Our property-grid editors override the WinForms editor methods with one-letter parameter names: e for the descriptor context, m for the service provider and s for the value. In the other editors, edit is used for the editor service. The name e reads like an event argument, and these overrides no longer match the names the framework documents. That makes the attribute-dispatch code hard to follow and review. Every editor should use clear, consistent names that match the base editor signatures. Behaviour must stay the same: same edit styles, same dialogs, and the same rule of keeping the old value on cancel.

This editor decides everything from attributes on the property. GetEditStyle returns the base style when the context is null. It returns Modal for the sprite, Ogg audio and type-select attributes. For the multiline-string attribute and the four list attributes (model, sprite, particle, song) it borrows the style from _multilineEditor. EditValue only dispatches when the service provider is non-null. It checks the attributes in a fixed order and sends list attributes to _listEditor after refreshing Choices from the static name collections. Sprite, audio and type selection go through helpers that get the IWindowsFormsEditorService. A null result from those helpers falls back to the incoming value. Anything unmatched goes to the base editor.

None of that is wrong. The problem is that it reads badly. The context is called e, the provider m and the value s. In a file where the only real event-args parameter is PaintValueEventArgs e in another editor, e wrongly suggests an event. The fallback "?? s" hides that the original value is being kept. The base UITypeEditor methods already use context, provider and value, so I am taking those names. Overrides in C# may rename parameters, but matching the base keeps the documentation and tooltips consistent.

I could take the chance to restructure the dispatch, for example by building the attribute instances once, or with a table from attribute type to handler. I am not doing that here. The order of the checks decides which editor wins when a property carries more than one attribute. The Choices reassignment has to happen on every edit. A refactor would risk changing either, and this should be a change with no effect on behaviour. Renaming only also keeps the comments accurate. The comment about Contains comparing by Equals, and the one about null results keeping the old value, stay true word for word.

Consistency means the same names in the other editors that follow this pattern. That covers the ID collection editor, the ID type-selector drop-down and the colour editor. In those I will also rename the local edit variable to editorService, because "edit" next to EditValue is confusing. PaintValue(PaintValueEventArgs e) keeps e, since that one really is event args. I still need to check the rest of the project for any other UITypeEditor subclasses using the old short names, so the convention does not stay half done.

The one real risk in a parameter rename is callers that use named arguments such as e: or s:. Those would stop compiling, or would bind differently depending on the static type they call through. These methods are probably only called by the property grid through the base type, but I will search for named-argument uses before finishing. Local variables must not shadow the new names either; value is a common local name, and any clash inside these methods would show up at compile time.

For verification, the main check is that everything builds and the editors behave as before. A test should pin down a few things. GetEditStyle with a null context returns the base style. EditValue with a null provider falls through to the base editor. A property with the sprite attribute gets Modal, and one with a list attribute gets the multiline editor's style. Cancelling a sprite, audio or type dialog hands back the original value unchanged. The colour editor should still return an RGB after OK and still call OnComponentChanged only on that path.